In the battle view mediator, the field that holds the on-screen movement joystick is called `item`. That generic name gives no hint that it refers to the `MoveController` spawned on the touch layer. Touch handling, joystick clamping and several teardown paths all use it, and anyone reading that code has to trace back to the declaration to learn what it is. Please give the field a name that says what it holds, so the touch and movement logic reads clearly. Gameplay behaviour must not change.

The mediator keeps a private `MoveController item` field. `initTouch` fills it: it destroys any children of `m_touch_layer`, creates a fresh "UI/Battle/MoveController" prefab under that layer, and moves it to the touch point. The per-frame drag branch uses it while a drag is in progress. That branch returns early if it is null. Otherwise it measures the distance from the controller's local position to the finger and moves `m_s_touch` to match. Past 70 units the marker is clamped to radius 90 in the drag direction; closer than that it follows the finger exactly. The field is set back to null after `MyTools.DestroyChildren(m_touch_layer)` in three places: the two stage reset and rebuild paths, and when touch phase `Ended` fires.

The only problem is naming. `item` is what you would call an element of a list or a pickup, so in a class full of battle state it reads as something else. The type alone makes the meaning clear, so I'll rename the field to `moveController`. That matches its type and the prefab name, and every use then reads as what it is. I thought about a shorter name such as `joystick`, but matching the component type is the least surprising choice. I'm also leaving the surrounding code alone, such as the misspelled local `loalCircleP`, so this stays a pure rename that is easy to review.

Every reference has to change together. That means the declaration, the three places that null it after clearing the touch layer, the null guard in the drag branch, the transform reads used for the direction vector and the distance, both writes to `m_s_touch` in the clamp branches, and the two lines in `initTouch` that reset and then reassign it. If any reference is missed, the build will catch it. The field is private, so nothing outside the class can refer to it by name. I should still check that no serialized data or reflection depends on the name `item`. Being private and not marked for serialization, it probably isn't saved by Unity, so prefabs and scenes shouldn't be affected.

The behaviour that has to survive is everything around the null guard. When no controller exists, because the layer was just cleared or the touch ended, the drag branch must still return before touching the transform. The reset paths must still clear the reference in the same spots, so no stale component is left pointing at a destroyed object. The renamed `moveController` also must not collide with any local variable or parameter in those methods. I'll check that while editing.

There is no new logic to test, so a check only needs to confirm nothing moved. Touch the screen and a controller should appear at the touch point. Drag past 70 units and the thumb marker should stop at radius 90; drag within 70 units and it should follow the finger. Lift the finger and the controller should be destroyed with no null reference errors. Resetting or rebuilding the stage mid-drag should also leave no errors.